When a test stages a level that contains a RageSpore, the spore comes up without a usable cloud: no outline, no shaped state and no particle to catch anything. So a leader inside it is never treated as inside. Each spore test has to shape the cloud by hand after the scene has already woken. The shady-plant test goes further and clones the plant just to get its spore shaped before it wakes. Staged spores, including one that belongs to a scene's flower, should arrive shaped the way the editor lays them out, so tests can use the scene as it stands.

The stage builds each component from a table of array sizes keyed by script and field, wires a few things by hand (such as island neighbours), and then invokes OnValidate, the way the editor bakes inspector values into a scene. RageSpore gets one state from the table, but particles has no entry, so it probably comes up with none. Its spline points, contract tip and state geometry are left at defaults. Nothing a spore catches can be caught. The tests' own shaping step patched this, but only after the scene had woken. That is why the shady-plant test had to remove the spore from the world, instantiate a fresh plant and hide the original.

I will add a one-particle entry for RageSpore.particles and shape every staged RageSpore in the per-component setup, before OnValidate runs, so validation sees a laid-out spore. Doing it at staging time rather than in the tests puts the shape in place before anything wakes. It also reaches a spore wherever it sits, including a ShadyPlant's. A test helper would always act too late.

The layout follows the editor: a four-point box running from the spore's origin, where it contracts to, out along the contracting line to a tip at (4, 0, 0), 3 units tall. The single state holds clones of those points rather than the same instances, so warping the spline cannot quietly edit the state. The state also holds the tip, a boundary of centre (2, 0) and size 4 by 3, and one particle at the box's middle with radius 1.5. The particle's body sits where the spore's warp to that state would put it, at (2, 0, -0.2). Its radius is read from the state so the two cannot drift apart.

With this in place, the test-side Shape helper goes away, and so does the cloning in the plant test. J36 should still see the leader sneeze instead of cast, with no BlockStone made. The plant now stays at its scene position. The walk in that test has to be redone: right to the fruit, back left to the plant, then right again after the contraction, where the leader casts and a new leader follows. The assertions that pin this down are that the plant has the fruit and that the leader changes.